Several tab pages on the individual data-entry forms have their image key set to the localized "save user before permissions" message. That is tooltip text, not an image name, so the key matches no icon. The tabs should show only the tooltip and carry no bogus image key. That keeps the designer code correct.

In the designer setup for tabPageAffectation and tabPageAdditionalFields, each tab page gets WinFormStrings.SaveUserBeforePermissions twice: once as ToolTipText and once as ImageKey. The tooltip use makes sense. The ImageKey use does not, because ImageKey is meant to look up an image in the tab control's ImageList, and a localized sentence will never match an image name. The same copy-paste pattern shows up on tabPage_GeneralInfor and tabPage2 in a sibling form, so it is probably a designer slip that spread.

I'll drop the ImageKey assignment on each of these tabs and keep ToolTipText, Name and UseVisualStyleBackColor as they are. I'm not swapping in a real image key, because nothing suggests these tabs were meant to have icons. I should search the project for any other ImageKey set from WinFormStrings. A check should confirm the tabs still show the tooltip and carry no image key.